The generated test game config has no proper troop progression data. The trooper has no locked stasis state before it unlocks and no third level reached through workshop time, and troops carry no per-level stats to show. There are also no workshop slots, no price for skipping time, and no spaceship rooms for the roster to group troops by. Without these, the troop, workshop and roster screens cannot be exercised. The config should cover all of these so the features can be tested end to end.

The config builder currently makes a base config and then adds shop and battle data through AddShop and AddBattle. Troop progression goes no further than what the base troops define. No trooper template exists at level 0 as a locked stasis state or at level 3 behind a workshop upgrade. Stats are not filled in per level. Globals have no workshop slots. Resource templates have no timer or spark entries, and there are no spaceship rooms. I'll add a third step, AddTroops, called after AddBattle, so the troop data has its own place like the other sections.

I'll reuse the existing Troop and Append helpers rather than build templates by hand. The stasis trooper at level 0 gets an empty costs array, so unlocking it is free. The level 3 trooper gets a troopStage with an upgrade time of 3600 seconds, which is one hour. Stats are set for every trooper and gunner template, including the two new ones, since the loop runs after the append. DPS comes from hp divided by 5. Range is 4 for gunners and 0.6 otherwise, and speed is a flat 1.5. A small Stat helper keeps those lines short. I'm assuming the stat names match what the UI expects; I still need to check that, especially the mix of "stats-" and "stat-" prefixes.

There are two workshop slots: the first costs 0 gold and the second costs 50 premium. The timer resource has one cost lookup starting at 0 with 60 per diamond. I'm also adding a spark resource. Rooms are keyed by faction, and every troop identity points at its faction's barracks. That only works if every identity has a faction_id of red or blue, so I'll need to check that. A test should confirm the trooper has levels 0 and 3 and that level 3 takes 3600 seconds. It should also confirm that every trooper and gunner has three stats, that the second workshop slot costs premium, and that every identity's room id resolves to a real room.